The check that decides whether giving away elements would drop a town's friendship level is hard to read. Its local variables are named as if one were a "target" and the other a "current" value, but they are really the level before and after a trial subtraction. I want the names to say what the values are, so the next reader does not misread the comparison. Behaviour must not change.

Today the code reads SourceTown.FriendshipLevel into targetLevel. Then it subtracts selectedAmount from the element, or from all five elements when the choice is Friendship. It reads the level again into currentLevel, adds the amounts back, and sets ForceFriendshipDown when targetLevel > currentLevel. The logic is right. But "target" hints at a goal level and "current" hints at the state the town is really in, which after the restore is the earlier value. Someone scanning this would likely think the comparison runs the wrong way. Renaming to levelBefore and levelAfter, in both the Friendship branch and the single-element branch, makes the check plainly mean "the level would fall". The names describe when each value is read. A "wouldDrop" style boolean is another option, but ForceFriendshipDown already serves that role.

This is part of a readability pass across the project. In the same pass, CanBeHostedIn drops its double negations for >= comparisons, and quest progress text gets clearer names than d, x and y. Nothing should change behaviour. I still need to check that the temporary mutate-and-restore stays symmetric in both branches. A test should pin that ForceFriendshipDown becomes true exactly when subtracting the amount lowers FriendshipLevel, and that the town's elements are left unchanged afterwards.